The BaseSet import tests open a WinForms import window for each scenario and never close it. Open forms pile up across tests, so state and handles can leak from one test into the next. Every import test should close the form it opened once the import step is done.

Right now the work-center import test runs `Sheet.Import(Ui.Open("工作中心导入"), sPath)` inside `Ui.Run`. The form comes back from `Ui.Open`, is passed straight into the import, and is then dropped. No reference is kept, so nothing closes it. Many sibling tests likewise leave their form open: process, group, resource, K3 BOM, the air-conditioning and water imports, the product import, and the tests that drive `button1`/`yl` by hand. So each test leaves one more form alive on the UI thread.

The fix is to hold the form in a local `System.Windows.Forms.Form f`, import through it, and call `f.Close()` inside the same `Ui.Run` delegate. That keeps the close on the thread that owns the form. I'm using a plain sequential close instead of try/finally, to keep the one-line shape the other tests use. If the import throws, the test fails anyway. The assertions on `Ui.Messages` and the `Gy_WorkCenter` rows stay as they are. Closing has to come after the import so the messages have already been recorded. It's probably worth checking that closing doesn't add any new message to `Ui.Messages`.